The project still relies on the Boo.Lang.Runtime helpers from UnityScript. In MaLiData, get_LightNum takes its second lamp type as an untyped object and compares it through a runtime helper. The project should build without that library, with ordinary typed C# and unchanged lamp-selection behaviour.

Today get_LightNum(int type_a, object type_b) starts at a random lamp and walks all 24 in a circle. It returns the first index where F_Type_A matches type_a and F_Type_B matches type_b. If none matches, it returns lamp 2. Because type_b is an object, the second test goes through RuntimeServices.EqualityOperator, and that is the only reason this file needs Boo.Lang.Runtime. I am removing that import here and in the sibling scripts, where string concatenation also goes through RuntimeServices. Changing type_b to int lets a plain == do the comparison, probably against an int-typed F_Type_B.

The runtime helper may have coerced other numeric types, so a boxed long or double could compare equal to an int. A typed parameter does not do that. Every caller of get_LightNum still needs a look to make sure it passes an int, or converts explicitly, rather than an object. A test should check that a matching lamp's index is returned, that a match is found wherever the random start falls, and that lamp 2 is returned when nothing matches.